The goods-receipt form FrmMalKabul still imports the old Tfon common, components and forms namespaces and reads the session's layout path and user code through TfonCommon.Islemler. The shared libraries now live under the Obredex names, so this form no longer compiles against them. It should build and behave as before against the Obredex libraries. That includes saving and restoring its two grid layouts per user, which must keep working.

FrmMalKabul imports the Tfon namespaces for the contact, design and eta enums, the editors, the params, the edit components and the forms library. It also aliases Tfon to TfonCommon.Tfon. When it sets up its grids, it builds a Tfon.Editors.SaveRestore from TfonCommon.Islemler.LayoutPath and KulKod. It then registers GridViewBekleyenSiparis and GridViewTeslimAlinan under Me.Name. The common library now sits under ObredexCommon. Its session class Islemler exposes Shared LayoutPath and KulKod fields, which Baslat fills from the settings. So every one of these references has to point at the new names.

I could rename every use of the Tfon alias in the form body. I will keep the alias name Tfon instead and point it at ObredexCommon.Obredex. The body then needs only one change: the SaveRestore constructor now reads ObredexCommon.Islemler.LayoutPath and ObredexCommon.Islemler.KulKod. All the Tfon.-qualified uses elsewhere in the form probably resolve unchanged through the alias, but I need to check that each type really exists under the same sub-namespace in Obredex. The same goes for the imported Enums.Contacts, Enums.Design, Enums.Eta, Editors, Params, ObredexComponents.Edits and ObredexForms namespaces. Any name that moved or was dropped will surface as a compile error.

A test should show that the form opens after the session starts. It should also show that the two grid layouts save and restore under the user's code and the configured layout path, just as they did before.